Two procedural meshes come out wrong. The generated plane's triangles wind the opposite way to the plane's normal, so they face away from it and render from the wrong side. A cylinder with only the top cap enabled builds cap triangles from the wrong vertices, so the top ring is not closed. Both should be fixed and covered by tests so they stay fixed.

For the plane, each grid cell is split into two triangles. The first runs from the current vertex to the next row and then to the next row plus one, and the second is wound the same way. With a Y-axis normal, the cross product of that order probably points opposite the stored vertex normals. I am swapping the last two indices of the first triangle and reordering the second so the face normal matches. To test it, I build a plane with tessellation 2 and compare ConnectivityMesh.CalculateFaceNormal of every face against the stored normal of its first vertex, within a tolerance. The plane is flat, so one vertex per face is enough.

For the cylinder, cap1 already uses offset 2 within each step for the bottom-cap vertex. cap2 assumes the top-cap vertex sits at offset 3 of the next step, but it is really at the last offset, strips - 1. So the first index becomes x * strips + 2 * strips - 1, and the comment needs updating too. The test uses ProceduralCylinderData(1, 2, true, false), which probably means height 2 with only the top cap. It takes the faces whose third index is the last vertex, expected to be the top centre, asserts there are some, and checks that their other two vertices both sit at y == 2.